In the table layout code, the clone of the state's trailing box has the opaque name `n1ct`, which sits right next to similarly cryptic siblings and makes the logic hard to follow. Give it a name that says what it holds, so the code is easier to read and maintain, with no change in behavior.

In this block, `state.Trailing` is cloned with `table.BlockProgression` into a local called `n1ct`. That local is then cloned twice more, into `n1ct1` and `n1st2`. `n1ct1` gets its `End` set to positive infinity, and the two clones become the `ExpandableSpan` for `bolc.Trailing`. The name `n1ct` says nothing about the value, and it reads almost the same as its derived clones, which invites mix-ups. Its partner `extra`, cloned from `state.Leading`, already has a plain name.

I'll rename the local to `trailingBox` and update its two uses where it feeds the further clones. I'll leave `n1ct1` and `n1st2` alone to keep this edit minimal. They could be renamed later, but this change is only the rename of the one local. It is scoped to this block and has no other callers, so nothing else needs to change. Behavior is identical, and existing table layout tests should pass unchanged.